The building and unit rosters each carry their own private helper that copies the definitions array into an id-keyed dictionary one entry at a time. The two helpers are identical apart from type, which is boilerplate to keep in sync. I want both rosters to build their lookup tables more directly, with no duplicated helper, while lookups by id behave exactly as they do now.

Today `BuildingDefinitions.ById` is built by passing the array literal to a private `Index` method. That method creates a `Dictionary` with `StringComparer.Ordinal` and calls `Add` for each definition. `UnitDefinitions` has the same method for `UnitDefinition`. Nothing else uses either helper, so it only adds ceremony. I could move it into a shared generic helper. But LINQ's `ToDictionary` with a key selector and a comparer already does exactly this, so I'll chain `.ToDictionary(d => d.Id, StringComparer.Ordinal)` onto each array literal, delete both `Index` methods, and add `using System.Linq` to both files.

The behaviour to keep is the ordinal, case-sensitive key comparison, plus the failure on bad data. `Dictionary.Add` throws on a duplicate id, and so does `ToDictionary`. A null `Id` throws in both. So a mistyped roster still fails at type initialization rather than quietly overwriting an entry. `TryGet` doesn't change, including its null-id guard. A test should pin down a few things: a known id such as "ConstructionYard" or "Rifleman" resolves through `TryGet`; a differently-cased id does not resolve; a null id returns false; and every id in each roster is unique.